The test that a Math1 source (Math1 = Ch1, a 10 A square wave) gives a 10 A in-rush peak sits with unrelated recall/setup tests and drives the manager by hand. It belongs with the other In Rush Current tests, written in their style, so the In Rush coverage is found and kept in one place.

Right now InRushCurrentOnAMathSourceIsMeasured sits in a fixture about recall and setup. That fixture's Start helper builds the manager. The test then calls ProcessMeasurements(SequenceMode.SingleRun) and waits on manager.Worker. The In Rush Current tests in this file already go through RunSingle, which takes the measurement name and source and returns the IMeasurement. I'll move the test here and use RunSingle("In Rush Current", SourceName.Math1). The scene load and the mathWfmMgr.exprMath setting stay as they are. So does the 6-digit check that MaxCurrentAcq is 10. The comment keeps its point that autoset only applies to live channels. That is why a math source still reports the raw 10 A peak.

I assume RunSingle also waits on the worker, as the old code did, but that still needs a look. At the same time, RecalcMeasuresTheLastRecordAgainWithoutAcquiring moves to another fixture and builds its manager inline. Another test now sets the cursor bar positions itself. That is probably so it stops depending on state left behind by whatever test ran before.